The item-drop effect is judged a failure whenever its asset loads asynchronously, because the failure check runs before the load finishes. A load that later succeeds can therefore be treated as failed, while a load that really fails is never reported. Callers need exactly one end callback, sent only on real failure.

When the body position is found, the code starts an asynchronous load of the effect under msr_itemDropEffectPath. The delegate sets initFailed to false only after a successful load, and the existing comment admits that initFailed is read further down before the delegate has run, unless the load happens to complete synchronously. So the code below probably sees a stale failure flag for a load that is still pending and handles it as failed. When the delegate later gets a null sfx or an id of 0U, nothing reports the failure at all.

I clear initFailed before starting the load. The delegate then owns the outcome: on failure it calls endCallBack(tagChara.code, specialID) if endCallBack is not null. The obvious alternative is to wait for the load before checking the flag. That would defeat the point of loading asynchronously.

If the load completes synchronously and fails, the delegate reports it and initFailed stays false. The later check therefore probably does not report it a second time, though I still need to look at what that code does with the flag. When GetModelBodyPos fails, initFailed is left as it was, so that path should behave as before.

A test should check three things. An async success must give no failure callback. An async failure must give exactly one endCallBack with the right code and specialID. A synchronous failure must also give exactly one callback.